Screens opened on top of another page cannot return data when the user goes back. Today the page beneath only learns that it was returned to. The navigation service should let a caller go back while handing parameters to the view model of the page underneath, so that page can react to the result.

The navigation interface offers a plain NavigateBackAsync and an overload taking a PopedViewModelModel, but none that carries caller-chosen parameters back. View models that implement IViewModel have an OnNavigatingBack hook, so the receiving side probably already exists. I'd add a generic NavigateBackAsync<TParam> as a default interface method. That way every implementation of the service gets it without each one being edited. It first awaits the ordinary back navigation. Then it looks at the last page of Shell.Current's navigation stack, and if that page's BindingContext is an IViewModel, it calls OnNavigatingBack with the parameters.

There are edge cases. When there is no Shell, or the stack is empty, or the BindingContext is not an IViewModel, nothing happens, because every step is null-conditional. Pages pushed onto Application.MainPage's navigation rather than Shell won't receive the parameters, and that needs a look. The file needs System.Linq for LastOrDefault. A test should pop to a page whose view model records what reaches OnNavigatingBack.